The notification-sending code decides what to do for each email template type by comparing `EmailTemplateTypeCode` against bare numbers: 13, 7 and 12 for loading logos, 1 for the missing sign-in shift check, 7 and 12 for the report attachments, and 10 for birthday images. Nobody reading it can tell which template each number means without looking it up elsewhere, and a wrong digit would fail silently. The checks should refer to the template types by name, so the branching is self-explanatory and stays in line with the project's existing template type definitions. Behaviour must not change.

Right now the per-employee send logic branches on raw integers. Codes 13, 7 and 12 load a logo table over a `SqlConnection`, because only those types may build a Crystal report. Code 1 goes through `IsSendMailForMissingSighnIn`. Code 7 with `EnableAttachment` gets the probation report, which also needs a company name lookup. Code 12 gets `GetContractRenewalReport`. Code 10 calls `SaveBirthDateFile`. The comments next to these checks already explain the meaning of each number except 13, which shows how unreadable the conditions are without them.

The project probably already has an `EmailTemplateTypes` enum with members such as `PaySlip`, `ExpiredProbation`, `ContractRenewal`, `MissingSighnIn` and `BirthDay`. I'll compare against `(int)EmailTemplateTypes.X` in each condition. I'm not changing the type of `EmailTemplateTypeCode` to the enum, because that would spread into the data model and the Dapper mapping, and it goes beyond a readability fix. The misspelling `MissingSighnIn` matches the existing method name, so I'll use the member as it is declared rather than rename it here.

The real risk is the mapping. I must confirm in the enum that `PaySlip` is 13, `ExpiredProbation` is 7, `ContractRenewal` is 12, `MissingSighnIn` is 1 and `BirthDay` is 10. If any value differs, the swap changes behaviour without any warning, for example logos skipped for payslips or the shift check applied to the wrong type. I also need to check that the enum is visible in this namespace, since otherwise a `using` directive is needed. The surrounding control flow stays exactly the same. The probation and contract branches are still an if/else-if chain, and the birthday check is still a separate if.

A test should drive each template type through the send path and check the same results as before. Only the three report types should trigger the logo load. Only missing sign-in should consult the shift-time check. Probation and contract types with attachments enabled should get their respective reports. Birthday with attachments enabled should save the image file. A simple unit test asserting the integer value of each enum member used here would also catch any future renumbering.